The TCP server trigger test only covers a hex-coded trigger. There is no check that a server configured with both a hex row and a plain-text trigger row (for example "开始检测" answered with "OK") runs the flow and replies correctly for each. Coverage is wanted for the mixed case.

The existing test HexTrigger_RunsTheFlow_AndRepliesOk starts the server with one row built by Row("服务器", "2"). It registers a flow "流程1" that sets the output 编号 to A01. It then checks that Ask() returns "WB_OK" and that bll.total is 1. Nothing confirms that a text trigger row works next to a hex one. That matters because both rows presumably share one listener and one client stream, and they could interfere with each other, for instance in how incoming bytes are matched against hex versus text.

I'll extend the same test rather than write a separate one, since only a shared server exposes that interaction. I build a second row, set its 触发字符 to "开始检测" and its 成功字符 to "OK", and start both rows together. After the hex exchange, I write "开始检测\r\n" as UTF-8 on the same client stream. The test should pin down three things: the hex reply stays "WB_OK", the text trigger replies "OK", and bll.total reaches 2, so each trigger runs the flow exactly once.